Code that needs a node's period (分期) count has to check itself whether the node is a settlement or an audit and pick the matching count. I want one call that returns the right count for any node, so these checks stop being repeated and drifting apart.

Today the helpers expose the period counts per kind. `JsfqNum` reads the "JSFQNUM" count, and there is probably a matching audit count, `ShfqNum`. A caller that holds just a `ZaoJia_GcBase` must branch on the node's kind before choosing one of them. I will add a small static helper next to these counts that does the branch once. It uses `gc.IsJs()` to select the settlement count and otherwise falls back to the audit count. That mirrors how `GetPropertyConfig` already picks by node kind. `IsJs` needs the `Alvorio.ZaoJia.NetCore.InterfaceAndModel` namespace, so this file needs that using. Several neighbouring files gain the same using, so the extensions they call probably live there too. I will declare the helper without `this`, so callers reach it through the class name and not as an extension method.

On edge cases, any node that is not a settlement goes to the audit count. If a third kind can ever reach this helper, it would get the audit value, and I should check whether that is acceptable. A test should pin down two things. A settlement node must return the same value as `JsfqNum`, and an audit node must return the same value as `ShfqNum`.